A few variables and parameters have names that do not say what they hold. Examples are the floor-height local in MonsterManager, the first parameter of DeathProcess, and the string parameter of ProceedCheatUser in MainMenuManager. We want clearer names so the code is easier to read, with behaviour left exactly as it is.

In MonsterManager the local yy holds a floor height for the monster. It starts at -155, becomes -125 for elites, and otherwise becomes -90 when localScale.x equals 256. If the monster's localPosition.y is at or below that value, it is lifted to one above it, and then the velocity is zeroed. The name yy says none of that, so I'm renaming it groundY. In DeathProcess, the first parameter is called foodType, but it is probably used to pick a death sound, so sfxType fits better. In MainMenuManager, ProceedCheatUser takes a string named temp, which is vague, and valueName is more descriptive.

These are pure renames, so every reference inside each method body has to follow, including any use of foodType further down DeathProcess. Callers pass arguments by position, so they probably need no change, but I'll grep for named-argument calls to be sure. The shared temp position variable in MonsterManager keeps its name here. Nothing observable changes. The check that matters is that the project compiles and the floor thresholds and the <= comparison stay identical.